When a user is restricted to a list of branches, the beneficiary-to-client lookup only works if that list ends with an empty entry. A plain list like BR1, BR2 should return the same rows, so callers no longer need a trailing blank to avoid a broken query.

The loop that builds benBranchFilter, bdpidFilter, bdpcodeFilter and finBranchFilter closes each filter with ") " only in its else branch, just before the break. That branch is probably hit when the loop reaches an empty branch entry. If the list simply runs out, index keeps going until the loop ends and the closing parentheses are never added, so the generated filter is unbalanced. The existing test hid this by logging in with "BR1", "BR2", "". I will move the four closing appends out of the loop, just after it, so they run once however the loop exits. I prefer this to appending a blank to every list, which would only keep the workaround alive. The break in the else branch stays as an early exit. I still need to check that nothing else relies on the parens being added inside that branch.

Then the test should log in with only "BR1" and "BR2" and still expect "OK 4" and two rows in Table2. That pins down that a list without a trailing blank now produces a valid, correctly filtered query.